The auto-export settings form decides whether to warn that auto export will be disabled from the state of its Enabled checkbox, not from whether auto export is actually running. Closing should warn based on the real running state, and the tests should pin that down.

When the form closes, it shows the srAutoExportDisabled Yes/No prompt only if chkEnabled.Checked is true. So if the user unchecks Enabled while auto export is running and then clicks Cancel, no warning appears. I am switching that check, and the initial CheckAutoExportOn call, which currently passes the form's own this.Enabled, to read m_objAutoExportInterface.Enabled. The test that unchecks chkEnabled and clicks btnCancel will then get the prompt. I will wrap the click in Answering with DialogResult.Yes and assert that the only message shown is srAutoExportDisabled. The existing checks stay as they are: no queued export, no AutoExportObjects, an empty saved section with enabled set to "False". Those confirm that answering Yes leaves the export disabled.

The timer tests in another class need the same Export section XML that this class builds with its private TimerAt. I am moving it to the shared base as a protected static helper and deleting the private copy here, so there is one definition and no hiding member.